Counting a system's devices through a filter built with DevicesFilterSystem.Create fails, because Create sets only the include set and leaves the exclude set null for matching to dereference. The organise dialog depends on this count, so a filter for one system should work and report its devices.

In DevicesFilterSystem, _include and _exclude have no default value. Create sets only Include, and any object initializer that omits Exclude leaves that field null. MatchDevice and MatchesDefaultSystem then dereference it, so a filter scoped to one system breaks. That filter is exactly what the organise dialog uses to count a system's devices. The fix is to start both fields as the empty ImmutableHashSet. That covers every initializer that omits a set, which is better than patching Create alone or adding null checks at each use. The same reasoning applies to MilanCompliance on the devices filter, which should default to AllowedMilanCompliance.Any rather than whatever the enum's zero value means.

The test assigns two devices to Stage and waits until they report that system. It then builds a filtered service with AllDevices whose Systems is DevicesFilterSystem.Create(stage) and requires a count of exactly 2. That pins the count to only Stage's devices and proves the filter no longer fails on the missing exclude set.